The shared game definitions were updated: several enum members have new names, and the A* tile pathfinding helper now takes one more trailing boolean. This file still uses the old spellings, so it no longer lines up with them. The check for whether an item can go into a character's equipment slots still tests for `ItemType.None`, which is now the wrong value. As a result, real equipment would not be placed into an equipment slot. The AI movement code also calls the pathfinder with the old argument list. The file should match the updated definitions, and equipping and AI movement should behave as they did before.

Two places in this file depend on shared definitions. `FindEmptySlotForEquipableItem` first checks the item type, and only then scans the first five slots of the character for a free one. The code that calls it, when adding an item to a holder, repeats the same type test to decide whether `holder.Slot` becomes `EquipedSlot.Equipment`. Both places compare against `ItemType.None`. The AI movement logic further down builds candidate positions and calls `AppSupportFunctions.FindAStarPathBetweenTiles` several times. Each call must yield a path the unit can walk within `mapObject.MovesRemaining`.

The shared enums have been reworked across the project. Other call sites show the same kind of churn. `InGameStateId.Gameplay` is now referred to as `None`, `CharacterTypeId.DungeonMonster` as `Monster`, `MapObjectType.Generic` as `Decoration`, and several tutorial encyclopedia ids were renamed. For items, the value that means "this can be worn in an equipment slot" is now `ItemType.Equipment`. `ItemType.None` is not that value anymore. If I leave the check alone, it probably still compiles but takes the wrong branch. Real equipment would skip the slot search, and an untyped item might be treated as equipment. That is worse than a build break, because nothing warns about it. Both comparisons have to move to `ItemType.Equipment` together. If only one moves, the slot search and the slot assignment would disagree.

The pathfinder now takes an extra boolean at the end, after the `out` list parameter. There are three forms of the call in this file. Most calls pass `false, mapObject.MovesRemaining, false, true, out final`. One passes only `false, mapObject.MovesRemaining, true, out final`. The `final5` call passes `true, true`. Every one of them needs the new trailing argument. I am passing `false` to all of them. My intent is to keep the AI's routing as it was, on the assumption that `false` leaves the new option off. I still need to read the helper to confirm what the flag controls and that `false` is the neutral choice. If `true` turned out to preserve the old behavior, I would flip it everywhere. I could instead try giving the parameter a default value in the helper and leave these calls alone. But the helper is shared, and an explicit argument here makes the choice visible at each call site. So I prefer to update the callers.

Some edge cases still need a look. The five-slot loop and the `out slotIndex` contract do not change, so an item that is not equipment should still return false with `slotIndex` set to 0. I need to check that no other code in this file still compares item types against `ItemType.None` and expects it to mean equipment. On the pathfinding side, the fallback to `final5[final5.Count - 1]` depends on a non-empty successful result, just as it did before. The extra flag should not change when `Succesfull` is returned, but I want to confirm that inside the helper.

Beyond this file, every other caller of `FindAStarPathBetweenTiles` needs the same new argument. All uses of the renamed enum members also need to be swept; the controls and XNA client input code are already being updated the same way. A full build is the quickest way to catch anything I miss. The `ItemType` check is the exception: it only shows up through behavior, not through compile errors.

For tests, I would check three things. An item of type `ItemType.Equipment` with a free slot among the first five should report that slot and end up with `holder.Slot` set to `EquipedSlot.Equipment`. An item of any other type should never be placed as equipment. A fixture map where an AI unit moves toward a target should produce the same path and final cell as before this update. That last test pins down that the new pathfinder flag has no unintended effect.